Editing an existing mode should change the stored mode itself, with its concurrency token and other fields intact. Today a fresh, detached mode is built from the request. A request without an Id should still add a new mode. Apartment façades and types need the same fix.

Right now AddOrUpdateAsync builds a brand-new Mode from the request, setting only Name, Description and Id. A null Id becomes Guid.Empty. That object goes to InsertOrUpdateAsync, which decides between insert and update by key. On an edit, this object is not the stored entity, so it has no concurrency token, and any field the request does not carry is probably reset to its default. The façade and type services have the same flaw.

I'll branch on request.Id instead. With an Id, I load the entity through Repository.GetAsync. That returns the instance this context already tracks, or reads it fresh along with its token. Without an Id, I create a new Mode. Then I copy only Name and Description onto it and keep the existing InsertOrUpdateAsync call.

I'm not widening the new-object approach by copying a token from the DTO, because the request carries no token. An Id that doesn't match any stored row probably now throws from GetAsync rather than inserting; I need to confirm GetAsync's behaviour there.

I'll apply the same pattern to ApartmentFacadeAppService and ApartmentTypeAppService and update their doc comments. Tests should check three things. A null Id adds a new row. A known Id updates Name and Description while keeping the stored entity's other fields. An edit no longer collides with the token of the already tracked instance.